The ability button script stores its kill-streak costs as abilityCost1, abilityCost2 and abilityCost3. That makes it hard to tell which cost goes with the energy shield, the auto turret or the EMP without tracing each use. The same naming problem shows up nearby: the timer's startTime actually holds elapsed time, and the wave spawner uses vague locals for the skip probability and the remaining bomb count. I want these names to say what they hold, so the code is easier to read and tune. Gameplay must stay exactly the same.

Right now AbilitiesButtons has three private ints, abilityCost1 = 10, abilityCost2 = 20 and abilityCost3 = 30, next to a clearly named repairCost = 10. Each is used in exactly one ability method: EnergyShield, AutoTurret and EMP. Each method compares KillStreak on the EndlessModeGame component against its cost, subtracts the cost, and writes the cost into the matching AbilityCount text. Only the numbered index ties a cost to its ability, and it is easy to get wrong when editing one of them.

I'll rename them energyShieldCost, autoTurretCost and empCost, matching repairCost, and keep the values at 10, 20 and 30. They are private, so the Unity serializer does not see them, and a rename cannot lose serialized values. The public abilityCost float is a different field, and I leave it alone. I could fold the costs into an array indexed by ability, but that would hide the meaning again, and the methods are not structured to loop over it. The UI object names AbilityCount1/2/3 are scene object names, not fields here. I keep them as they are, because renaming them would mean editing the scene.

The same cleanup applies in two related files. In Timer, startTime is accumulated every frame with Time.deltaTime, clamped at 0, and then formatted as minutes and seconds. It is an elapsed duration, not a start time, so elapsedTime is the honest name. In EndlessModeGame's wave spawn, the local float called type holds the chance of skipping a slot: 0.6 − 0.1·WaveCount, floored at 0.2. The local waveBombCount shadows the field WaveBombCount in name but counts down the bombs still to spawn. The final WaveBombCount -= waveBombCount only makes sense once you see that it subtracts the bombs left unspawned. Calling these skipChance and bombsLeftToSpawn makes both the comparison random >= skipChance and the subtraction read correctly.

Edge cases are mostly about not changing behaviour. The null checks on energyShield, AutoTurretGameObject, EMPGameObject and EMPWavesObject stay as they are. So do the spawn positions, the floor of 0.2 and the early break when the count reaches zero. Each renamed identifier has to be replaced at every use, because a leftover reference to an old name would not compile. Since the fields are private and the locals are scoped, the compiler will catch any miss. I should still search the project for the old names, in case a comment or another script refers to them.

Tests should confirm that nothing moved. With KillStreak at 9, 19 or 29, the matching ability must not fire. At 10, 20 or 30 it must fire, deduct exactly that amount, and show the cost in its AbilityCount text. The timer should still read "02:05" after 3725 seconds. For the spawner, the skip chance should be 0.5 at wave 1 and 0.2 from wave 4 on. After a pass that ends early, WaveBombCount should equal the number of bombs actually spawned.